The main editor window of PultEditor still uses the designer's default names. The two side-panel buttons are button1 and button2, the table and script dialogs are Form2 and Form3, and the handlers are named Form1_Resize and Form1_SelectNewComponent even though the class is PultEditorMainForm. This makes the code hard to read and search, and it is misleading. I want these controls, dialogs and handlers renamed to say what they are, across the editor, its designer code and the tests. Nothing the user sees or does should change.

PultEditorMainForm has two buttons in its side panel, button1 and button2. The designer labels them "Добавить элемент" and "Удалить элемент", and they are wired to button1_Click and button2_Click. The form turns both buttons on and off in several places: the constructor, the new-pult path, the open-file path, both branches of MenuFileClose, and the simple-pult creation path. Each spot sets the pair together. To understand any of these spots, a reader first has to look up which button is which. The resize handler is still called Form1_Resize. The pult selection callback is still Form1_SelectNewComponent, even though that event comes from the child pult form, not from this window. The address table dialog is held in FormTable as a Form2, and the script dialog is built as a Form3 in MakeCommandToolStripMenuItem_Click.

None of this causes wrong behaviour. It is a naming problem: default designer names were never changed. I will rename the buttons to buttonAddElement and buttonRemoveElement and their click handlers to match. Form1_Resize becomes PultEditorMainForm_Resize, after the class. Form1_SelectNewComponent becomes Pult_SelectNewComponent, because it handles IPult.SelectNewComponent. Form2 becomes AddressTableForm, and Form3 becomes ScriptForm.

I considered leaving the fields alone and only adding comments, but the names would still show up in every enable and disable block and in the tests. I also considered renaming through the designer UI only. That updates the designer file but does not reach the reflection-based test calls, so those would still need hand edits. A plain rename across every reference is the smallest change that fixes the problem fully. The button Text values, images, colours, positions and tab order stay exactly as they are. Only the Name property and the field identifiers change.

Some places need extra care. The designer file sets the Name string and the Click hookup in addition to the field, so all three must change together for each button. The resize handler is called directly with a dummy sender, PultEditorMainForm_Resize(0, new EventArgs()), in four places while a child pult is set up, besides its designer hookup. The designer's Resize subscription probably needs the new name too, so I will check it. SelectNewComponent is subscribed in three places: new pult, open pult and simple pult. One comment in the alarm sensor add path refers to button1_Click, and I will update it to the new name. The Form2 and Form3 classes set this.Name and have designer comment headers, and those strings should follow the new class names.

The tests call private members by name through reflection. These are Call("button1_Click"), Call("Form1_SelectNewComponent", ...) and CanEdit("button1", "button2", ...), plus a type check against Form2 in the address table test. A reflection call to a missing name fails only when the test runs, not at compile time, so every one of these must change along with the code. I will also search the project for any other string use of these names, such as resources or settings keyed by control Name, because the compiler will not catch those either.

The existing tests already cover what matters here, once they use the new names. Adding every kind of sensor from the tree must still work. With no node selected, the add handler must add nothing. After closing without saving, both element buttons and both save menu items must be disabled. Selecting the pult and then a sensor must switch the property grid between "Свойства пульта" and "Свойства датчика". The modal handler must still recognise the address table dialog by its new type. If these pass with the new names, the rename is complete and the behaviour is unchanged.